The update service has small readability problems that mislead readers. In the cleanup block that deletes a pending update file, the path is converted to a string before being passed to the file checks, even though it is already a string. In the AMServiceAgent version comparison, the two Version variables carry an "n" prefix that suggests integers. The wanted outcome is clearer code with exactly the same behaviour.

In the pending-update cleanup, the code reads deleteUpdateFile, calls File.Exists and File.Delete with deleteUpdateFile.ToString(), and then clears the DeleteUpdateFile registry value. File.Exists and File.Delete only accept a string path, so once the extra call is dropped this only compiles if deleteUpdateFile is already a string. That makes the ToString() calls pure noise. I'll drop them rather than add a null or type guard: the surrounding try already handles failures, and I don't want to change behaviour here. If deleteUpdateFile could ever be null, File.Exists returns false in that case, whereas calling ToString() on null throws inside the try. That difference is probably harmless, but it is worth a look at how the value is read.

In the AMServiceAgent check, the method builds two Version objects, one from the exe under C:\AutoPasswordAccessManager and one from the copy under ProgramData. If both exist and the first is older, it kills every AMServiceAgent process. The names nAMServiceAgentVerExe and nAMServiceAgentVerProgramData imply numbers. I'll rename them to verAMServiceAgentExe and verAMServiceAgentProgramData. This matches the similar renames going into other files, such as ripemd160 and returnValue. The logic, paths, null checks and the less-than comparison stay exactly as they are. No test should need to change. A build plus the existing paths (both files present and the exe older, one file missing) should behave identically.